If the main form's startup constructor fails, for example because the DeviceReadInterval setting is missing from app.config, the error is only logged. The app then continues with a half-initialised form and the splash screen may stay open. A failed start should close the splash and stop cleanly.

The Main(Mutex) constructor wraps all of its setup in one try block. The catch only calls Logger.Write(ex.Message) and swallows the exception. The caller cannot tell that construction failed, so it probably goes on to show a form whose timer, icons or other pieces were never set up. One known trigger is int.Parse on the DeviceReadInterval appSetting: a missing key throws there, after setIcons has already run. The splash screen is never closed on this path either.

I keep the log line, then call Program.CloseSplash() so the splash does not hang, then rethrow with a bare throw to keep the stack trace. I rethrow instead of setting a "failed" flag on the form because callers cannot miss an exception. Program has to catch it around the construction, end the start and release the mutex. That code and CloseSplash still need a look, and CloseSplash must be safe if the splash is already gone. A test should remove DeviceReadInterval and check that the splash closes, the message is logged and no main window appears.